The shop has little test coverage, and several store behaviours need to stay fixed. Closing the shop and opening it again should list each of the five products once, with billing set up only once and no overlay left that blocks input. A paid coin pack should add its tokens both in memory and in saved prefs. Buying a no-ads pack, or being told it is already owned, should save the removal, hide the banner and disable that pack's buy button. A combined pack should also unlock all characters. A refunded coin pack should add nothing.

Right now the shop tests in this class only open the store and check that no exceptions occur. They do not cover what the player actually gets. I want the store flow pinned down through the same Play harness and helpers the class already relies on, probably OpenShop, Buy and Purchase. I'll drive the purchase and consume callbacks on AndroidInAppPurchaseManager directly with a BillingResult, instead of reaching into the shop's internals. That way the tests see the same path a real store response would take.

For reopening, I'll click btn_close and then _uibtm_shop again. Then I'll check three things. The rendered page should have exactly five "button buy" entries, so a second open must not append a duplicate list. MarkNotClickAll should be gone, because a leftover input blocker would freeze the screen. "Setup successful" should appear in the output once, meaning billing is not set up again on reopen. For the coin pack, I start from 5 tokens and buy product 1 with token_10 in the purchased state, followed by the consume callback. Both _data_character.token and the saved shop_token should then be 15. I check both because in-memory and persisted values can easily drift apart. The blocker must also be cleared after the purchase.

The no-ads case works well as a theory with two rows. Product 3 with removeads and response 0 should set removeads and leave allchar at 0. Product 5 with removeads_allchar should still be honoured when the response is 7, "Item Already Owned", and it should set allchar to 1. The already-owned row matters because a player who reinstalls should not be stuck seeing ads. The "hidden" count in the output depends on what the launch already logged, so I'll take it as a baseline before buying and expect exactly one more afterwards. The buy button at that product index should also report isEnabled false.

The refunded coin pack gets the same purchase and consume callbacks but with the REFUNDED state. The token count should stay at 5. Each purchase test waits a second after the callbacks so any deferred UI updates can settle, then calls NoExceptions. Alongside this, a separate pages test class is gaining tests for dead-page ads, the bonus button and upgrade costs. Whether any shop code itself has to change depends on whether these expectations already hold, and I still need to check that.